In the branch that marks a fault as resolved, the record fetched from `Teknik` is held in a variable called `room`, though it is the fault itself, not the room. This makes the code easy to misread. It should be named for what it holds, with no change in behaviour.

The method already looks up the room into `checkRoom`. In the else branch it then queries `Teknik` by `completeDefectiveAndRequestView.TransactionId` and `OdaId == checkRoom.Id`, and it stores the result in `room`. That name says the variable holds a room, but it holds fault (arıza) records. The code then checks `DataList.Count <= 0`, takes `FirstOrDefault()`, and sets `ArizaGiderildi`, `ArizaGiderildiAciklama` and `ArizaGiderildiTarihi` on it. Anyone reading `room` next to `checkRoom` could mix the two up.

I am renaming the variable to `ariza`. That matches the Turkish `Ariza*` property names used just below it, and it reads better than a generic name like `result`. The rename is local to this block, so only the count check and the `FirstOrDefault` call need the new name. The query, the "data not available" BadRequest, and the fields being set all stay the same. No test should change, because the behaviour stays exactly as it is.